The data center has no record of which kind of map the hero is on (hall, level or wild boss map), so model LOD cannot be chosen per map. Lua scripts need to set this. Callers also need a way to ask whether monster capsules are triggers that players pass through or solid bodies.

Today the data center keeps the hero's enemy, foeman and team sets, but it holds no map kind and no monster-collision setting. Code that switches model LOD has nothing to read, and neither does code that sets up monster capsules. I add the map kind as a public int, because Lua writes it directly and a plain field is the simplest thing for the binding to reach. It defaults to the hall value of the new map-kind enum, since SwitchModelLOD starts from the hall. Until Lua runs, readers therefore see the hall and not zero. Lua could still write a number that is not an enum value, so readers should probably not assume it is always valid.

For monsters I keep a private flag that starts as false, meaning capsules are solid. I expose it only through a read accessor, so callers cannot flip it by accident. Nothing in this file sets the flag, so where it should be switched on still needs a look. I also need to wire the LOD switching and capsule setup to read these values. A test should check the two defaults: the map kind is the hall value before Lua sets it, and the monster-trigger state reports false.